The internal pairing-state names for the ranging dongle copy the names of the client-facing states (NoVault, KnownPairedVault, OtherVault). That makes it hard to tell in code which layer is being handled. "OtherVault" also does not say that the dongle is actually armed for a key this workstation has not recorded. I want the service-side pairing states to have names that describe the dongle's pairing condition. Behaviour must stay exactly the same, and clients must keep receiving the same state values over IPC.

Today the pairing monitor publishes a DonglePairingState whose Kind is one of NoVault, KnownPairedVault or OtherVault. The same kinds are stored in _restoreResult as the per-session verdict. The vault code checks Kind != OtherVault before it calls ResumeAutoconnectAsync. The IPC adapter maps each kind to a RangingDonglePairingState with an identical name, and anything unmatched falls through to NoDongle. Because the service enum and the IPC enum share member names, a reader cannot tell from the name alone which layer a value belongs to.

The names also describe the wrong thing. "OtherVault" names what is shown to the user, not the condition behind it. The real condition is that the dongle is armed for an address that differs from the recorded key, while that other key is only held off and its bond and record are kept. "KnownPairedVault" and "NoVault" are really "this workstation's key is armed" and "nothing is paired here". So I am renaming the service-side members to Unpaired, Paired and ArmedForAnotherVault. The IPC enum keeps its names, and the adapter's switch becomes the one place where the internal vocabulary is translated into the client vocabulary.

I could have removed the internal enum and used RangingDonglePairingState directly. I am not doing that. It would tie the monitor's logic to the wire contract. The internal enum probably also has at least one member that the adapter collapses to NoDongle through its default arm, so the two sets may not match one-to-one, and that needs a check. I also do not want to rename the IPC side, because client code depends on those names.

The rename has to reach every use in the monitor. That includes the guard in the confirm-other-key path, which only acts while the current state is ArmedForAnotherVault. It also includes the restore path: it sets _restoreResult to Unpaired before the bond query, drops a record whose key is no longer bonded, and upgrades the verdict to Paired only after the dongle accepts the arm. The forget/add-device path publishes Unpaired, and the re-arm path publishes Paired. The property-pattern match in the advertised-name handler also needs the new name, otherwise that branch stops compiling. The comments still say "No vault" and "Known paired". I am leaving them as they are, since they read as the user-facing terms that the adapter still emits.

Outside this file, the enum declaration itself changes, along with the adapter's switch and the vault module's autoconnect guard. Anything else that names these members has to be updated too; the compiler will flag those. One thing needs a look: whether any of these kinds are persisted or logged by name, because a stored string would stop matching after the rename. If tests assert on the old member names, they need updating as well.

Tests should pin the unchanged contract first. Each internal kind must map through the adapter to the same RangingDonglePairingState as before: Unpaired to NoVault, Paired to KnownPairedVault, ArmedForAnotherVault to OtherVault, with the default still giving NoDongle. For the monitor, three cases matter: a record with no matching bond ends in Unpaired with the record deleted, a refused arm leaves Unpaired, and an accepted arm publishes Paired. When the dongle is armed for a different address, the state must be ArmedForAnotherVault, and the confirm call must return false once the state has moved on. Finally, when the dongle reports an arm, the vault module must skip ResumeAutoconnectAsync only in that state.